An expression stat cannot currently tell whether its formula needs the board cards or the player's hole cards. Without that, the HUD cannot judge whether the stat can be evaluated, or must wait, when those cards are unknown. The stat should be able to report both dependencies.

ExpressionStat currently only holds its StatisticalExpression. Nothing on it says whether evaluating the formula needs known cards. The filters it references now expose DependsOnBoard and DependsOnHoleCardsPs, which are derived from their hand strength conditions and preflop range. The stat only has to ask its filters. I will resolve Expression.FiltersIds through GetFilters and return true if any filter depends. That keeps the card logic with the filter, rather than duplicating hand strength inspection at the stat level.

Filter ids can point at filters that are deleted or not loaded, so GetFilters may yield nulls. I skip them instead of throwing. Skipping means a missing filter counts as no dependency. That seems the sensible default. A formula with no filters reports false for both. LINQ has to be imported.

Tests should cover a formula with a board-texture filter, one with a non-full preflop range, and one with a dangling filter id.